A player whose saved level is 0, such as on a fresh install with nothing stored yet, can't start gameplay. The scene should fall back to level 1: build it, store 1 as the current level, give level 1's full time, and go on normally.

In Awake, the controller instantiates levelsPrefabs at the stored value of levelToLoadPreferences minus one, because the stored level is 1-based. The guard that turns a stored 0 into 1 only runs later, in Start. So when the stored value is 0, Awake indexes -1 and throws before Start ever runs, and the level never gets built. The guard is in the wrong place. It has to run before the lookup, so I'm moving it to the top of Awake rather than clamping only the index. Moving it also writes 1 back to the preference. Anything later that reads levelToLoadPreferences, such as the full-time setup in Start and probably other scripts, then sees a consistent level 1 and not 0.

The test should start the gameplay scene with a stored 0. It should then check three things: that "level 1(Clone)" exists, that the preference now reads 1, and that the timer starts at level 1's full time. The existing Start side effects (buzzer mute, sound preference reset, timeScale 1) should still happen. The test should also wait a bit and confirm the level-1 tutorial appears, which shows the scene keeps running normally.